On the main form, the begin-date picker is named differently from the controls around it. Its partner is dtEnd, the current-day picker is dtThis and its own label is lbdtBeg, but the begin picker itself is called BeginDatePicker. That makes the date-range code harder to read and search, because the two ends of the same range look unrelated. The begin picker should follow the same naming as its siblings everywhere it is used. Nothing a user sees should change: the same period drives the data loads, filters, charts and dialogs as before.

The begin picker is read every time the form works with the current period. It is the lower bound for the FillByDate calls on PRIHOD, INVENTORY and ORDER. It feeds the CHART fills (FillOrg, FillClient, FillPodrazd) and the CHARTDATE fill. It appears in the DT >= ... AND DT <= ... filter strings on the order, receipt, contract and inventory binding sources, and it is passed to the WorkOrder, WorkPrihod and WorkKontract constructors. It is also written in dtThis_ValueChanged, which sets it to the first day of the selected month and sets dtEnd to that month's last day. The field declaration sits among lbdtBeg, dtEnd and dtThis, and the name BeginDatePicker is the only one that breaks their short dt prefix pattern.

I'll rename it to match its siblings rather than rename the siblings to the long style. The short form is already used by dtEnd, dtThis and lbdtBeg, so this touches one field and its uses instead of several. I don't want an alias property either, because two names for one control is exactly the confusion I'm trying to remove. This is only a rename, so every call keeps its argument order and its dtEnd partner. The comments that say receipts load only between the two pickers and that every reload must use the same range stay true.

The field is a designer control, so the InitializeComponent code still needs a look. The field assignment, the Name string, the Controls.Add call and any event wiring probably all use the old name. A .resx file may key localized properties by the control name too. Other partial-class files that use the picker, beyond the ones I'm editing, need the same update. The first check is that the build succeeds with no references to the old name left. After that, a test should confirm that picking a month in dtThis still sets the range to that month's first and last days, and that receipts, inventory, orders and charts load the same rows as before for that range.